The bowler-selection and scorecard code in GameManager is hard to follow. Both the player and opponent branches build their list of bowling-capable team members in a local called `temp`, which says nothing about what it holds. The branches also carry casts and a null assignment that do nothing. The run-rate labels repeat float casts the arithmetic already implies.

I want this tidied so the intent reads directly. Behaviour must stay exactly the same: the same bowler is chosen, the plate is drawn in the same place, and the R/R and Required R/R text is unchanged.

Both selection branches do the same thing when `selectBowler` is set. They walk the team, put members who are available and have a bowling type into `Player_Available`, and put every member with a bowling type into a local `ArrayList` named `temp`. The position of a bowler in that local is the row the bowler is drawn on, so `BowlerIndex` is first that row index. It drives `Bowler_Selected_plate_y` at y + index × 30, minus 2 on the opponent side. It is then overwritten with the bowler's `PlayerId`.

The comments already have to explain what `temp` means. I'll rename it to `bowlers` in both branches and in the comment that describes it, so the name carries the meaning. The other files in this pass do similar renames, such as `pulse` and `battingTeamIndex`/`bowlingTeamIndex`, so this keeps the codebase consistent.

The casts inside the `IndexOf` calls are redundant. `ArrayList.IndexOf` takes `object`, so casting `Player_Available[0]` (or the randomly picked element) to `Player_Details` only converts it straight back to `object`. The comparison is the same either way. The only visible effect the cast could have is an `InvalidCastException` if `Player_Available` held something else. Within these lines it only ever receives team members, so dropping the cast loses nothing real. The cast when reading `PlayerId` from `bowlers[BowlerIndex]` is still required, so it stays.

In the player branch, `temp = null` at the end is a no-op. The variable is a block-scoped local and goes out of scope right after, so it can simply go. The comment saying both lists are dropped stays accurate: `Player_Available` is still cleared and nulled, and `bowlers` ends with the block. The opponent branch never nulled its local, so nothing changes there.

For the run-rate labels, the R/R denominator already contains `goodBallCnt / 6f`, so the whole denominator is float. Dividing the integer runs by it is float division without the explicit `(float)` on `CurrentMatchRuns`. Because of that, the divide-by-zero case the comment describes still gives Infinity or NaN rather than throwing. For Required R/R, the numerator keeps its `(float)` cast, so the cast on `TotalOversToPlay` is unnecessary. Float divided by int is float division. The "f1" formatting is untouched, so 150 in 15 overs still shows 10.0.

A test should pin down behaviour, not names. Take a team whose third bowling-capable member is the first available one. The player branch should put the plate at y + 60 and leave `BowlerIndex` equal to that member's `PlayerId`. On the opponent side, every random pick should map to the matching row with the −2 offset and the correct `PlayerId`. The R/R label should read 10.0 for 150 runs in 15 overs, and Required R/R should read 10.0 for 199 runs over 20 overs. The zero-overs R/R case should keep producing a non-numeric string rather than an exception. `Player_Available` should be null after both branches, so the next visit rebuilds it.